The test helpers spell out what a first run saves to prefs in two places: the test's expected lines and the saved-game seeding in `Prefs`. If a default key ever changes, the two copies can drift apart and tests break confusingly. Keep a single definition that both use.

Right now the nine key=value lines of a first run (gold 0, weapon and skin strings "012345", the select indices, the sign-in fields, dayStr set to Today, AddGold500Count 0) are written out twice. Play.Prefs uses them as the base for a saved game whenever extra lines are passed. The menu test repeats them literally to check what Play.Start writes into an empty prefs file. Both copies must agree, because a saved game is "a first run's data with these lines over it".

I'll lift the array into a public static readonly field on Play. Then Prefs concatenates onto it and the test compares against it. A static field initializer can read Today as long as Today is a property or is initialized before it; I probably need to check that ordering. The test should still pin down the exact line order after a first Play.Start on an empty prefs file.